The edit tests for vehicle 729 (Toyota Caldina) and crane 1304 (Kobelco 7150) pick their list row by a shortened label. A shortened label could match more than one row or the wrong one. These tests should pick the intended row unambiguously and stay reliable whatever state earlier tests leave behind.

Right now the Caldina test taps "729: Toyota Caldina" and the Kobelco test taps "1304: Kobelco 7150". Both are prefixes of what the home list shows for each row. The list rows seem to carry the id, name, type, registration or description, and a category after a pipe, like "729: Toyota Caldina Car [ENZ625] | Car". A bare prefix probably leaves Tap to choose among any rows that start the same way. That makes the test depend on list contents and ordering rather than on the item it means.

I'll give each tap the whole row text: "729: Toyota Caldina Car [ENZ625] | Car" and "1304: Kobelco 7150 150T Crawler Crane | Crawler crane". I'm not loosening or tightening Tap's matching itself, since other tests, such as the sync test tapping "77: Isuzu FVZ", rely on short labels. Alongside this, the sync test now restores the network in a finally block, because the phone's network state outlasts the phone. A failed sync run then can't leave these edit tests running offline. The tests should still reach Details and Specifications on the right item.